The content-stream writing code is hard to read and review. The builder's line-writing entry point has an opaque short name, and that one name covers two jobs: writing a literal line, and formatting a template with one or two arguments before writing it as a line. A caller such as the graphics-state writer gives no hint which of the two it is doing. I want these calls to say plainly what they do, so the operator-emitting code can be followed and changed with confidence. The bytes written into the content stream must not change at all.

The state writer (ContentStateWriter) emits PDF operators through ContentStreamBuilder, and every emit goes through an overload set named cai. The single-string form writes the text and then a '\n' byte. The two-argument and three-argument forms run string.Format with CultureInfo.InvariantCulture on a template from StringTable.Lookup, then hand the result to the single-string form. SaveState and RestoreState push and pop graphicsStateStack around a literal line. The setters for line width, font and size, rendering intent, spacing, render mode, cap, horizontal scale and paint use the formatting forms. The line join and miter limit setters build their text by concatenation and use the literal form.

The trouble is naming, not behaviour. cai says nothing. Because the same name covers both the literal and the format-then-write paths, a reader of a call such as builder.cai(StringTable.Lookup(...), x) has to count arguments to know whether x is placed into a template or whether the lookup is the whole line. That matters more here than usual: the templates are looked up by numeric key, so the call site is the only clue to intent. A literal line that happens to hold a brace would behave quite differently if it were routed through the format path, and the present name hides which path is taken.

My plan is to split the overload set by intent. WriteLine takes a single literal string. WriteLineFormat covers the one-argument and two-argument template forms. The sibling cah(format, first) becomes WriteFormat. Each ContentStateWriter call site then takes the name that matches its argument count. SaveState, RestoreState, and the join and miter setters keep WriteLine. The remaining setters and WriteStateEntry move to WriteLineFormat. I am choosing distinct names over keeping one overloaded name with clearer spelling, because the point is to make the formatting step visible where the call is made. I am leaving the plain single-string cah alone for now; it is used widely and deserves its own pass.

The bodies stay the same. WriteLineFormat still formats with the invariant culture and delegates to WriteLine, which writes the text and then the newline byte. Numbers still come pre-formatted from NumberFormatter or NumberFormatter2. The order of state update and write in each setter, including the early returns when the value is unchanged, stays as it is. One thing I have to be careful about is the C# rule for picking among overloads: after the split, no call must silently resolve to a different form than before. Giving the literal and format forms different names removes that risk.

Other callers have to move too. PdfContentVisitor writes fill and stroke operators, BT/ET, Tm, Do, gs and dash lines. RasterBrushPattern calls its own inherited method directly. The font subset's CMap writer has a long run of lines. While in those files I also want to rename the context accessors rfd and rev to GetStateWriter and GetSaveOptions, and the builder's caj to WriteToken. All callers still need a full sweep, since any call left behind will fail to compile, which is at least loud.

For testing, the useful check is byte-for-byte equality of the content streams before and after, on documents that use every state setter: stroke and fill paint, colour with alpha, width, font and size, intent, spacing, render mode, cap, join, miter, scale, and nested save/restore. It is also worth confirming that numbers format the same under a non-invariant current culture, and that each emitted line ends with a single '\n'.